The admin side mishandles uploads and sessions. Pictures are stored under ~/Files by their original names, so a new upload with the same name overwrites an older picture, and files that are not pictures can be stored there too. Adding an item saves each picture once per uploaded file and probably fails when fewer than three pictures are sent. Admin replies to user messages never set the reply's user id. After an admin logs out, the customer id stays in the session, so user pages still open. All of this should behave correctly.

In this admin controller the add-item action handles its three pictures in three loops, each running over `Request.Files.Count` while always reading a fixed index: 0, 1 or 2. So with three files each picture is saved three times. With fewer files, the loops for the second and third pictures probably index past the end of the collection, and the surrounding try catches that. What I want is simpler: save picture N once, and only when at least N+1 files arrived. So each loop becomes a check against `Request.Files.Count`, with bounds 0, 1 and 2.

Every save builds its name from `Path.GetFileName(uploadedFile.FileName)`. Two uploads with the same name end up at the same path under ~/Files, and any extension is accepted. Other controllers in the project share this pattern, so I put the naming in one shared static helper, `Upload.Name`. It accepts only common picture extensions, prefixes the original name with a fresh GUID and an underscore, and throws `ArgumentException` for anything else or for a null file. I prefer one helper to repeating an extension check and a unique prefix at each call site, because the user, home and admin controllers would otherwise drift apart. Every save in this file, including the three update blocks and the loop further down, goes through it. I still need to check that the catch blocks around these saves handle `ArgumentException` the way each action expects. For the update action, a rejected or empty file should leave the existing picture in place.

The reply action builds a `UserReply` named `user` but assigns `admin.userID = 0`. That writes to a different object, probably something declared earlier in the method, and leaves the reply's own `userID` unset. The fix is to set `user.userID`.

Logout clears `Aname`, `image` and `type` but not `custId`. The login code stores `custId` for every account before it checks whether the account is an admin, so after an admin logs out, user-only actions that read `Session["custId"]` still find a value. Logout has to set `custId` to null as well.

The tests depend on the new names. A stored picture path no longer equals "/Files/" + name. It ends with "_" + name, so assertions on category and item pictures should check the suffix. The item-update test should assert that the untouched pictures keep their old paths and that picture2 ends with the new name. The logout test should also check that, after an admin logs out, requesting a user page such as /User/userProf fails because no customer id is left in the session. An add-item test with one picture and two empty fields covers the new count checks.